The aspect source files carry stale and unused using directives. Some point at namespaces that are being reshuffled or that no longer hold what the file needs, and a redundant FireAspect alias is among them. The directives should be cleaned up so these files compile against the current namespace layout and show only their real dependencies.

This file, in the Core.GameLogic.Aspects namespace, imports Core.GameLogic.Visual.SoundSystem, Core.Shared.GameLogic.Models and Core.VisualInterfaces. It also has an alias that maps FireAspect to Core.Shared.GameLogic.Aspects.FireAspects.FireAspect. As far as I can tell, the body uses none of these. What it does rely on is the Guns, Aspects, Configs and GameObjects namespaces, the animations namespaces (including the static import of AttackAnimationsSet), Shared.Core.PlayerGuns, Unity, Zenject and the System.Random alias. The same leftover imports and FireAspect alias turn up in sibling aspect files, and several namespaces are being moved at the same time. Stale imports like these can break the build, or at least hide real dependencies.

I am only deleting those four directives. Rewriting the type references isn't needed. Before I drop the FireAspect alias, I still need to check that nothing in the file names FireAspect, because an unqualified use would stop resolving. Behaviour does not change, so there is nothing new to test. A clean compile of the whole project is the check that matters.